The two GO! tests in FrameExtractorTests, Go_SavesEveryNthFrameInsideTheFolder and Abort_EndsTheRunEarly, each build their own frmMain. Each sets the mode slider, source clip and destination folder, queues something to run during the extraction, and presses GO!. This setup is copied almost line for line, and the copies have already drifted: only one test checks that the Abort button is hidden again after the run. I want the shared setup in one place so every GO! test checks the same end state and new tests are cheap to add.

Right now both tests create an "out" folder under Work and show a frmMain. They set tbMode.Value (4 in one, 1 in the other), point labSource at MakeClip() and labDest at the folder, queue a MethodInvoker with BeginInvoke, and call cmdGo_Click directly. The queued call runs during the run's DoEvents. In the frame test it invokes OnKeyPress on txtBaseName through reflection so it can check the key press is swallowed. In the abort test it clicks cmdAbort. Afterwards both assert cmdGo.Visible, but only the frame test asserts that cmdAbort is hidden. That gap is the drift I want gone.

I'll pull this into a private helper that takes the slider value and an Action(Of frmMain) for the mid-run step. It builds the form, runs GO!, asserts the buttons are back to normal, and returns the destination path for the caller's file checks. The mode has to be a parameter because the two tests differ there. The mid-run step takes the form as an argument because the form only exists inside the helper's Using block. I'm not going to add a per-test option to skip the button checks. Forcing the same end state on every run is the point.

I need to watch where the test-specific asserts end up. The KeyPressEventArgs has to be created in the test, outside the helper, so Assert.True(typed.Handled) can run after the helper returns. The lambda captures it, so that still works. Both file checks already run after the form is disposed, so returning the path is enough. The abort test's Assert.InRange(..., 0, 24) on dest stays as it is.

The frame test's file expectations don't change: six frames named Frame000000 through Frame000005 in dest, from skip 4, offset 2 over 25 frames. Checking that cmdAbort is hidden is new for the abort test. If the abort path ever leaves that button visible, the test will now fail, and that's the regression it should catch. No production code should need to change for any of this.